On Mono, starting an edit in a numeric up/down cell of a grid, such as the vertical position column in the cross-section view, fails. A user should be able to type a value into the cell, have it accepted, and see the cross-section line move to the position typed.

NumericUpDownCell.InitializeEditingControl calls the base text box cell's initializer first. It then DirectCasts DataGridView.EditingControl to NumericUpDownEditingControl and copies Minimum, Maximum and the other column settings onto it. Under Mono, the base call puts Mono's own plain text box into the grid, so the cast throws and editing never works. I'll switch to TryCast and return early when the editing control isn't ours. The base class has already set the control up, so on Mono the cell is simply edited as text. Replacing the control on Mono or branching on the runtime would be more work than the problem needs. The cost is that the numeric bounds are not applied to the text box, so I should still check that the parsed value ends up valid.

A test should drive the edit the way a user does. It should set CurrentCell to the first line's PositionVertColumn cell, call BeginEdit, set the editing control's Text to "30", mark the cell dirty and call EndEdit. It should then assert that the line's Location.Y and EndPoint.Y both become 90, which is 30 rows up from the centre row 120.